The line-editing code in ixderen.LineDataFunctions no longer builds against the current geometry and interaction libraries. Its input-kind checks, draw-mode and highlight values, the intersection perform mode, the axis side value, the question-icon value and the axis import all use names those libraries no longer have. Several calls also pass ref where the APIs now take out. A private routine that removes a line's origin object after the line is built is missing. I want the file compiling again with the same behaviour: selection loops, cancel handling, roof cutting and station lookup should all work as before.

Right now the file compares user input against InputKind.Selection, InputKind.Coordinate, InputKind.CancelFunction and InputKind.IntermediateStep. It checks the draw mode against UserDrawModeDef.Standard, sets HighlightDrawingModeDef.HIDDEN, and uses GeoToolIntersection.PerformMode.QuickFirst, GeoTool.SideDef.NULL, fenreNo.IconTypes.Question and LineDirectionMode.isLinkingLine. The sibling files being updated alongside it already use InputSelect, InputCoord, InputUndefined and OnlyAbsolutePoints. They also import dalnoRix.EQPAxisTool with using static and call GetStationByPoint with out arguments. So the libraries have moved, and this file is one of the consumers left behind.

My fix is to use the libraries' current member names rather than add aliases or a translation layer. The old names do not exist anymore, so a shim would only hide the mismatch. Each old name maps to one new one. Selection becomes InputSelect, Coordinate becomes InputCoord and CancelFunction becomes InputCanceled. The starting value IntermediateStep becomes InputUndefined, which is harmless because every branch overwrites it. Standard becomes Normal in UserDrawModeDef, and HIDDEN becomes HighlightDrawingModeDef.Standard. QuickFirst becomes OnlyAbsolutePoints, NULL becomes SideUndefined, Question becomes Frage, and isLinkingLine becomes OrthogonalConnect. For the highlight and perform-mode values I'm reading these as the current equivalents, and the roof-cut test should confirm the cut points still come out the same. The EQPAxisTool import becomes a static import. I'll also drop the usings for namespaces this file doesn't use, such as the garvotor_* ones, KrigingInterpolation, LicenseClient and the dynamicBars and dynamicTrees namespaces, since some of them probably no longer resolve.

GetNearestPoint on the roof polyline and GetStationByPoint on the axis now take out parameters, so nearestDistance, result and sideDef become out arguments. One consequence: getStationOnAxis used to return the preset 0.0 whenever the callee left it alone. Now the method always assigns result, including when the lookup fails, and the return value on failure is whatever it writes. The stationByPoint flag is still ignored, as before. I'm not changing that here, but it deserves a look.

The file also needs the routine that disposes of the origin object after a line is built from it. The call site probably exists already and fails to compile without it. The routine takes a garvotor_interface_remove. If the object is a CommonDataNamedLine with a ParentLinegroup, it removes the line from that group's LineList, redraws the group's draw buffer and sets eliminated. It then returns whether or not the removal succeeded, so a grouped line never falls through to RemoveObject. Any other object is removed through RemoveObject(null) only if IsRemoveableObject() is true. When that succeeds, isNotLinesourceObject is set so the caller refreshes the graphic. Both flags are ref and only ever set to true, never cleared, so a caller can gather results over several objects.

Edge cases to keep in mind. A grouped line that is no longer in its group's list leaves eliminated false, and nothing is redrawn. The cancel check only clears a line when the last input is InputCanceled and the static cancelLocalLineCreation flag is also set, and it resets that flag afterwards. In the vertex loop, a cancel while the draw mode is not Normal resets the input and keeps going rather than ending.

Tests should first confirm the file compiles against the current libraries. After that I'd check three things. Selecting several polylines keeps looping while SelectObject returns InputSelect and stops otherwise. Cancelling during line creation clears the line only when the static flag is set. Station lookup returns the expected value for a point on a simple axis. For the removal routine: a grouped line is dropped from its list and marked eliminated; an ungrouped removable object sets isNotLinesourceObject; a non-removable object leaves both flags untouched.